The particle manager's names no longer describe what the code does. The pool cursors and pool sizes carry names like hit, dust, car and laser that have nothing to do with the primary, secondary, trail and glow pools they index. The stream emitters call their time argument "length", though callers pass elapsed seconds. The burst method is named for pickups but is fed any block's type, and the "ring" stream actually emits smoke trail particles. Please rename all of these so that they match their real meaning, and drop the pointless flame indirection. Behaviour must not change.

The manager keeps four pooled lists: PrimaryParticles of FireParticles, SecondaryParticles of SmokeEffect, TrailParticles of PinkMistEmitter and GlowParticles of PurpleMistEmitter. The primary and secondary lists are sized by HitPoolSize, which is 10. The trail and glow lists are sized by SetLaser, which is 2. Their round-robin cursors are hitIndex, dustIndex, carIndex and laserIndex. None of those words match the pool they belong to, so anyone reading EmitTrailStream has to work out that "car" means trail and "SetLaser" is a pool count. I want primaryIndex, secondaryIndex, trailIndex and glowIndex, plus StreamPoolSize for the 10-entry pools and TrailPoolSize for the 2-entry ones. SetHit has its own meaning and I leave it alone.

Each stream method has the same interpolation loop. It adds the carried-over leftover to the incoming value, starts travelled at minus leftover, and steps by 1/60 while more than a step remains. On each step it lerps from start to end by travelled divided by the incoming value, and it returns what is left. That value is a frame duration, not a distance. ShockwaveProjectile already passes `elapsed`, and InterpolatedEmitter uses the same time-based scheme. So the parameter becomes `elapsed` in every stream method, and the loop stays the same. While I'm in InterpolatedEmitter I'll give its variables matching time-based names, for example TimeLeftOver instead of MoveMetric, so the two copies of this pattern read alike.

EmitPickupBurst is called from VoxelWorld with Blk.Type whenever Blk.TakeHit() returns true. It branches on Bonus and Static and has a fallback for other types, so it is a block burst, not a pickup burst. I'll name it EmitBlockBurst with a `blockType` parameter and update that call site. EmitRingStream routes to EmitterKind.SmokeTrail, not to anything ring-shaped, so it becomes EmitSmokeTrailStream, and the Heavy branch in ShockwaveProjectile switches to the new name.

EmitFlameStream only forwards to EmitFlameBase, which in turn calls EmitTrail with EmitterKind.Fire. I'll have EmitFlameStream call EmitTrail directly and delete EmitFlameBase. Because EmitFlameBase is public, I still need to search the project for other callers before removing it. If any turn up, they should move to EmitFlameStream. Renaming rather than adding aliases is deliberate: two names for one emitter would keep the confusion alive, and the call sites are few.

Alongside this I'll tidy nearby naming. In RotatingRing the RingMesh field is called Cube and the effect local is cubeGlitchEffect; they become Mesh and effect. The unused `MM` MathHelper alias comes out of the files that declare it. Still worth a check: nothing else refers to the old method names, and the StringTable lookups stay exactly as they are.

Nothing functional should move. A test should pin this down. For each stream method, given a start point, an end point, an elapsed time and a leftover, it should check that the returned remainder and the number of particles added are the same as before. It should check that the primary and secondary cursors wrap back to 0 at 10 and the trail and glow cursors at 2. It should check that a non-positive elapsed returns leftover unchanged with nothing emitted. It should check that EmitBlockBurst still sends Bonus, Static and other block types to the same emitters and counts for each ParticleAmount. And it should check that EmitSmokeTrailStream still feeds the SmokeTrail emitter.